The wizard UI tests still contain diagnostic writes to standard error: on every timer tick, on every page check, and in the modeless-wizard test. These clutter the test output. The modeless test also leans on a nested Application.Run and an Application.ExitThread fired from the wizard's Closed handler just to stay alive until the form closes. I want the test to wait for the wizard to close in a plainer way and the output to be clean.

Right now the timer tick in the Ui helper prints the queue size and every open form with its visibility. On() prints the page, run count and log each time it is polled. The modeless test prints when the wizard returns and when the run ends. Those were debugging aids, and they can go. The modeless test's harder problem is that after Execute returns, the callback starts a second message loop with Application.Run(). That loop only ends because the Closed handler calls Application.ExitThread. Ending a loop from inside an event that the outer Ui.Run machinery also depends on is fragile, because ExitThread probably affects more than just the inner loop.

Instead, I'll have the Closed handler only set the closed flag. The callback will pump messages itself with Application.DoEvents and a short Thread.Sleep until the flag is set. That keeps the queued steps running and leaves Ui.Run's own loop untouched. One edge case is that Thread.Sleep needs System.Threading, which the file already imports. If the wizard never closes, the loop spins, so I'll make sure the deadline check in the tick handler still ends the test in that case. The test should still assert that stateAtReturn is captured before closing and that closed ends up true.